When a building is sold in battle, the food refund goes to the wrong side whenever the building's owner is not the local player's side. The refund should always go to the food pool of the side that owns the sold building, so both sides' economies stay correct.

The sell handler computes nSellValue from the cost, the building's Soul.Level, the sell multiplier and the health fraction, with a minimum of 1. It then chooses between EBattleResource.OrderFood and ChaosFood by checking Game.SharedState.Side. That field looks like the local or shared perspective, not the owner of the sold building. So whenever the seller differs from that side (the opponent, AI, or a replay viewed from the other side), the food is credited to the wrong pool through m_gameResourcesCurrent.IncrementTowardsMax.

The fix is to decide from building.Side, since the building already knows its owner. I keep the ternary and the cast as they are and only change which side is tested. The refund formula and the max-capped increment stay the same. Any Side value other than Order still maps to ChaosFood, so I should check whether a neutral side can ever reach this path. A test should sell a Chaos-owned building while SharedState.Side is Order and assert that ChaosFood rises by the refund and OrderFood does not change.